Several methods in the adaptation and in-game trial code copy a value into a local variable and then only add or return it on the next line. This adds noise when reading the code. Tidy these spots so each value is built and used in one expression, with behaviour left exactly as it is.

In the parameter parser, each key/value pair goes into a local `param` and is then added to `paramsList`. In the item builder, a `TrialItem` with `presetSoundName = null` is assigned to `item` and then returned. Neither local is read anywhere else. Elsewhere, `trialItems` holds `activeTrial.Items` only to return it, and `itemCase` copies `trialItemCase` before the loop. I want to inline all of these: pass the new `KeyValuePair` straight to `Add`, and return the object initializer directly.

This is a cleanup with no change in behaviour. The same constructor arguments and initializer are kept, and the early `return null` path stays as it is. The `itemCase` copy is also fine to drop, probably, since `trialItemCase` is read as a field and not changed inside the loop, though I should confirm nothing in the loop body can reassign it. No new tests are needed. Existing tests of parsed parameter lists and created items should pass unchanged.